On our borderless installer forms, dragging by the title bar sometimes stops working. If the pointer leaves the window by the right edge, where the sizing cursor shows, and then comes onto the bar, a press there does nothing. The form still shows the sizing cursor. A press on the bar should always move the window. Separately, the form's paint handler leaks a pen on every repaint.

Each control passed to AddFormMoveableControls gets its own MouseDown, MouseMove and MouseUp handlers. The form's own resize handler tracks edge hover in _rsType and sets _frm.Cursor to a sizing cursor. Moves over the bar never reach that handler. So once the pointer passes from an edge onto the bar, _rsType probably still holds the edge's resize type and the cursor stays a sizing one. The press on the bar then doesn't drag. I could reset the state in the bar's MouseDown or MouseMove, but entry is where the stale state starts. A MouseEnter handler on each control can set _frm.Cursor back to Cursors.Default and _rsType to ResizeType.None. I'll also fix the doc comment to list the enter handler.

The Paint lambda creates a new Pen from Title.BackColor on every paint and never disposes it. I'll wrap it in a using. A test should put the pointer on the right edge, raise MouseEnter on the Border, then MouseDown and MouseMove 30 px further. It should check the form moved 30 px left-to-right.